The command-line simulator finds the script for each device by computing an offset from the device's position in the list: a fixed base plus 15 per step. This only works while the script ids stay evenly spaced in the same order. Each device should map to its own script id directly, so that the tool keeps working if the ids or their order change.

Today `scriptIds` holds the device names dynadim, schedule and controller, and it is used only to turn `args[0]` into an index. The script is then fetched with `LiteralResolver.eq(36908 + 15 * device)`. That ties the device order to arithmetic on the literal keys. Reordering the names, or having keys that are not evenly spaced, would silently load the wrong script. It also makes it hard to see which key belongs to which device. I'll rename the name list to `devices` and make `scriptIds` a parallel array of the three ids resolved from the keys 36908, 36923 and 36938. These are the same keys the formula gives today, so the behaviour stays the same. `GetScript` will then take `scriptIds[device]`. A dictionary would also work, but the index from `Array.IndexOf` is still needed for the usage check, so two parallel arrays are the simplest fit.

The `device < 0` guard still runs before any indexing, so unknown names still print the usage text. A quick check should confirm that each of the three names loads the same script as before.